The adapter that converts the form editor's layout (CommonData) to and from the stored RecordView picks up Dalladex.Database's classes named ColumnAttributes, BoundingBox and JDOColumnAttributesList instead of the editor's template types. It should use the template types so that layouts convert correctly.

The helper lives in Dalladex.Database.FormEditor.Helpers. C# name lookup walks outward through enclosing namespaces before it reaches the using directives at the top of the file. So Dalladex.Database's own ColumnAttributes, BoundingBox and JDOColumnAttributesList shadow the identically named template types. Those types live under ViewModels.Template.JDOColumnAttributesList, and RecordView and CommonData are typed against them. I could fully qualify every use, but that is long and easy to miss in one spot. Instead I put using aliases inside the namespace block, where lookup finds them before it reaches Dalladex.Database. The JDOColumnAttributesList alias points at the namespace, so a qualified form such as JDOColumnAttributesList.JDOColumnAttributesList, as RecordView writes it, resolves there.

LayoutEditorViewModel has the same clash with BoundingBox and ImageAttributes, so it gets the same treatment. Other files in these namespaces probably need a look for the same shadowing. A round-trip test should pin this down: convert a RecordView to CommonData and back, and check that column bounds, formatting and preview bounds survive intact.